When a user picks a new profile photo and the upload to blob storage fails, the loading overlay never goes away and the profile screen stays blocked. A failed upload should instead leave the screen usable, with the overlay hidden, so the user can try again or carry on.

Right now, after a photo is picked, the handler sets overlay.IsVisible to true and awaits BlobContainer.Instance.UploadFileAsync(stream). On success it sets profileImage.Source to an image built from Constants.blobImgURI plus the returned name, stores that URL in img_url, and hides the overlay. If the upload throws, for example on a network error, nothing after the await runs. The overlay stays up and the exception escapes the lambda, which probably runs on the main thread and may crash the app.

I'll wrap the upload and the code that uses its result in a try, and in the catch hide the overlay again. img_url and profileImage stay unchanged on failure, so a later save keeps the old photo. A finally block would also work, but the success path already hides the overlay, so a catch is enough. It also catches the exception if a bad result makes an invalid Uri. I'm not showing an error message for now. A test should force UploadFileAsync to throw and check that the overlay is hidden and img_url is not changed.